A player with an account loses progress between sessions. Whatever the game saved, such as currencies, the ship, officer levels, missiles in stock and PvP stars, comes back at the next login as the tutorial's starting values. Only the portrait and location survive, and the captain name and live-event location are not restored either. A signed-in player should get back at login what the game last saved, so that upgrades and rewards are kept. A gem reward should also reach the server right away instead of waiting in the pending save.

At login the reply handler builds a fresh CPlayer, initialises it from the tutorial initialization data, and then copies only "portrait" and "location" from the reply's player table. Nothing else that CPlayer.SavePlayer sends is read back, so every saved field falls back to the tutorial start. On the saving side, SavePlayer only sends the player data's pending save. SaveCurrency queues the currencies but does not send them.

My plan is to keep the tutorial initialization as the base and lay the saved values over it. I read captainName, portrait, location and liveEventLocation as strings. For metal, crystal, premiumCurrency and shipDefID I use a small helper that falls back to the current value when the key is missing, so older saves without those fields keep the tutorial defaults. Officers come back as a list of levels by index. I map each one through CStaticDataCache.GetOfficerData with the index cast to eOfficerType, and I stop at whichever of the saved list or m_officers is shorter. The missile stock arrives as a table with string keys, so I parse each key. PvP stars add one CPvPData only if they were saved. Convert.ToInt32 covers the numeric types the JSON parser may return.

SavePlayer also has to change. For a non-tutorial player with a ship, it needs to add shipDefID, the officer levels, the missile stock and pvpStars to the pending save. SaveCurrency should then call SavePlayer so the gems go out at once. The test should log in, change the ship, an officer, missiles, PvP stars and gems, wait until SaveObject is null, and log in again. It then checks the name, the currencies, the ship, two missile counts and the PvP stars, and that the bridge officer's level was restored.